The SaveManager methods and constant for the treasure box help flag are misspelled as "Teasure". This makes them hard to find and easy to mistype. They should be spelled "Treasure". Players who already dismissed the help must not see it again, so their saved progress has to stay as it is.

SaveManager exposes loadTeasureBoxHelp and saveTeasureBoxHelp, backed by the constant TEASUREBOXHELP_KEY. Each reads or writes an int in PlayerPrefs under the string "teasurebochelp", and the save also calls PlayerPrefs.Save. The misspelling spreads to every caller: GameManager uses it to mark the help as shown after SetBeans, and it appears in the tests. I want to rename the identifiers to Treasure. The stored key string must stay exactly "teasurebochelp". Correcting it would orphan existing saves, so the load would return its default of 0 and returning players would be treated as never having seen the help.

The key constant is internal, so I still need to check for other internal users. The public methods change name at every call site. I will update GameManager and the two test classes, and search the rest of the project for any remaining "Teasure" references. No behaviour changes. The existing tests pin this down: save 1, load 1, and after a game result the load returns 1. Those checks will run under the new names.